Every runtime-data manager has to expose an "is my runtime data initialised" flag because the shared fetcher interface requires it. Almost nothing reads this flag, so each manager carries and sets a public property for nothing. The interface should require only data initialisation.

IGamesparksRuntimeDataFetcher declares both IsRuntimeDataInitialised and InitialiseRuntimeData. Because of that, every implementer (UpgradeManager, Gatcha, BuildingManager, ItemManager, QuestManager, CraftingManager, IdleManager and this CurrencyManager) declares a public auto-property and sets it to true inside its fetch callback. CurrencyManager is the only one of these whose own code reads it: Update calls GenerateCake only after the data has arrived. I still need to check the rest of the project for outside readers before I drop the member from the interface. If I find any, I either rework them or stop here.

I'm removing the member from the interface and deleting the property and its assignments in the managers that never read it. I could keep a public property on CurrencyManager alone, but a plain private field named initialised is enough for its Update guard. The guard must behave exactly as before: no cake generation until the runtime-data callback has run. That field is set just before GenerateCake and Save in that callback. A test should confirm that Update does not generate cake before the callback fires and does after.